Test helpers that point the mouse at an actor fail whenever the actor is off-screen or hidden behind other actors from the current camera view. The helper tries a handful of points on the actor's body and gives up with "nothing of … shows" if none is the nearest actor under the cursor. A player in the same spot would just move the camera onto the actor and click. Pointing at an actor should work the same way, so that tests stop failing only because of where the camera happens to be.

Right now `PointAt(Actor)` walks a fixed grid of candidate points: heights 0.4, 0.2, 0.6 and 0.1 above `actor.pos`, each at the centre or nudged 0.1 left, right, forward or back. For each point it casts a ray from the camera through that point's screen position and keeps only hits that belong to an `ActorBehavior`. If the nearest such hit is this actor, it moves the mouse there. If nothing passes, it asserts failure. The search depends entirely on the current camera pose. When the actor is out of frame, or another actor stands between it and the camera, every candidate fails even though a human would simply pan.

I want to keep the visibility check as it is and add one retry. I loop twice. On the first pass the camera stays untouched, so tests that already succeed keep the same pose and the same chosen point. On the second pass I call `Manager<CameraManager>.Instance.FocusOn(actor.pos)` and then `SettleCamera()` before running the same grid search. I considered always focusing first. That would move the camera in tests that don't need it and could change their behaviour, so I only pan when the first pass finds nothing. I also considered panning repeatedly or trying several angles. One focus is what a player does, and if the actor is still occluded after centring, failing is the honest result.

The `camera` reference is taken once before the loop. That is probably fine if panning moves the same camera object rather than replacing it, but it still needs a check. `SettleCamera` has to finish the camera's movement synchronously, or the raycasts will run against a stale pose. A test should place an actor off-screen, confirm that pointing at it succeeds, and confirm the camera moved. Another test should confirm that a visible actor leaves the camera untouched.